The HUD script that draws the speedometer, life bar and pause menu is cluttered with explicit float casts on values that are already floats or would convert on their own: screen sizes, plain number literals, halves of rect sizes, and the time-scale assignments. The noise makes the layout hard to read and review, and it is out of step with the tidier style wanted across the other game scripts. The layout code should read plainly, with every rect, the needle pivot, the life bar width and the pause/resume behaviour staying exactly as they are now.

In Start, this script computes most of its HUD rects as fractions of Screen.width and Screen.height, and each of those int properties is wrapped in a (float) cast before it is multiplied by a float literal. The fixed button sizes and offsets for the pause menu are written as (float)70, (float)40, (float)50 and (float)100. The needle rect halves the dial's width and height with "/ (float)2". In OnGUI the empty life bar at game over sets its width to (float)0, and pause, resume and restart set Time.timeScale to (float)0 or (float)1. None of these casts do anything the compiler would not already do, but they take up a good share of every line.

The casts can go because of how C# promotes numbers. An int multiplied by a float literal such as 0.11f is already evaluated in float, so "0.11f * Screen.width" gives the same value as the cast form. Rect's constructor takes floats, so the int literals 0, 70 and 40 convert implicitly. PauseMenuRect.y is a float, so adding 50 or 100 stays in float. For assignments to a float field or property like LifeBarPosRect.width or Time.timeScale, I prefer writing 0f and 1f over a bare int, because the suffix says plainly that a float is meant.

The one place I have to read carefully is division, since dropping a cast there could quietly turn float division into integer division. Here every divisor of 2 sits under SpeedMeterPosRect.width or SpeedMeterPosRect.height, both float fields of a Rect, so "width / 2" stays float division and the needle still pivots at the dial's horizontal centre with half the dial's height. I also check that no expression multiplies or divides two ints together with the cast doing the real work; in this method every Screen dimension is paired with a float literal, so nothing changes.

I keep this to a cleanup and do not restructure anything. GameConstants.LifeBarWidth is still assigned first, because the life bar background rect reads it. The Resources.Load calls with (Texture2D) casts stay as they are in this script. The pause logic, the game-over branch and the restart path that resets the time scale before reloading the level stay exactly as they are. Changing layout fractions or control flow at the same time would make the result much harder to check by reading alone.

The same pattern runs through other scripts, and they get the same treatment: MainMenu's rect layout and its time-scale reset, the wheel alignment's Euler angle and rpm factor, SmoothFollow's Lerp arguments, and PlayerCar_Script's redundant "as Texture2D" on typed loads. Each of those needs the same check that no int-by-int arithmetic depended on a cast. In SmoothFollow, for example, wantedRotationAngle keeps its explicit int cast from eulerAngles.y, because that cast does truncate and is intentional.

Since nothing should behave differently, a test should pin down equivalence. For a few screen sizes, including odd widths and heights where rounding would show, the rects computed in Start (score, speedometer, needle, life bar background and fill, pause button, pause menu, group, and the three menu buttons) should match the old values exactly, and LifeBarWidth should equal 0.11 of the width. Pressing pause should set Time.timeScale to 0, resume and restart should set it back to 1, and at game over the life bar should draw with zero width.